The ops message today has no way to tell the HAL's file synchronizer that web contents changed. When pages, images or the access settings are edited, the web server cannot be told which contents to update or delete, or that it must restart. The ops message needs a type and a payload that carry these web content changes.

The ops message class has a MessageType enum with DEVICES, CONTROL, PERIPHERAL and RouteTableUpdate, numbered 0 to 3, and each kind has its own payload member, routeTableUpdate being the latest. There is no kind that names changed web contents. The new WebControl message carries an action (Update, Restart, Delete) and a repeated list of webContentIds, so the ops message only needs to be able to hold it. I add a fifth enum value, WebControl = 4, and a repeated webcontrol member as ProtoMember 5. Field 5 and enum value 4 are probably the next free numbers; I still need to check that nothing else uses them, because numbers already on the wire must not move. I also extend the summary comment to describe the new kind.

I make the member a list rather than a single optional field. That lets one message carry several actions together, for example an Update of changed page files plus a Restart when the access settings changed. The list is readonly and starts out empty, like the other generated repeated fields. The senders in the model's web management and the HAL side that reads these messages still have to handle the new kind. A test should round-trip an ops message of type WebControl holding two WebControl entries and check that the actions and the content ids come back in order.